The version-acknowledgement screen test only checks that the acknowledgement activity opens. It never checks what it says. An optional update should read "Update available" and a forced update should read "Update required". The test needs to catch it if the wrong title is shown.

Today the test sets the latest Android version to 20000 / "2.0.0" and signs in. It asserts that the screen contains "activity VersionAcknowledgementActivity" and that it shows "2.0.0". It then raises the minimum version to 20000, relaunches signed in, and makes the same activity assertion again. Both cases therefore pass even if the app mixes up the optional and the required wording. The activity name tells us only that some acknowledgement appeared.

I'll keep waiting on "VersionAcknowledgementActivity" so the timing stays the same. I'll change the expected text to the title view: version_acknowledgement_title_text_view with TextView "Update available" in the first case and "Update required" in the second. Asserting on the title pins down the distinction that matters. Matching the whole tree would be brittle. I still need to check that the screen dump formats the title view this way and that those are the exact strings the app uses. The "2.0.0" check stays as it is.